Many small accessor methods in Module1 return the element count of a CArray<T> or a similar structure, such as a ku. Each one declares a local int, assigns the int read from the structure to it, and then returns the local. That is three statements to do one read. The methods are numerous and almost identical, so the boilerplate makes the file longer and harder to scan. I want each of these accessors reduced to a direct return of the same value, with the same offset and the same result for every caller. Other files are being tidied the same way.

Right now each of these getters, including ehk, ehn, ehq, eht, ehw, ehz, eih, eoj, eok, eoq, eor, eox, epc, eph, epm, epr and epw, casts its pointer argument to int*, indexes into it, stores the result in a local named rv, and returns rv. The CArray variants all read index 2. The ku variant, eih, reads index 3. The local does nothing: it is assigned once, immediately, and returned unchanged. There is no bug here, only noise repeated across every accessor in the file.

The fix is to collapse each body into one return of the indexed read. I'm choosing that over anything broader, such as merging these into one generic helper over CArray<T>*. They are all called by their current names from elsewhere, and a generic helper would need an unmanaged constraint on T plus a change at every call site. The ku one also reads a different offset, so it would not fit the same helper anyway. Keeping every signature and name, and changing only the body, means no caller has to change.

The important thing is to keep the offsets exactly as they are. Index 2 stays index 2 for every CArray accessor, and index 3 stays index 3 for eih. I'll check each method on its own rather than doing a blind search-and-replace, because eih is the odd one out. I also need to leave the neighbouring methods alone even though they sit between the ones I'm editing. Those include ehl, eho, eii, eol, eos, eoy, epd, epi, epn and eps, and none of them follows this three-statement shape.

I notice that eoj/eok and eoq/eor are identical pairs. Each pair reads the same field of the same type. Merging them would change the internal surface of the class, and I'd need to look at what callers expect from each name first. I'll keep both and simplify both. Edge cases barely apply here. The read happens at the same point, with the same pointer arithmetic, and with no new checks, so a null or invalid pointer behaves exactly as it did before.

Other files get the same treatment. As far as this file goes, the change stays inside Module1, and since the class is partial, no declarations move. The ku type and the T_* element types are untouched. The unsafe context and the casts stay the same. Behaviour does not change.

Testing is mostly about confirming nothing moved. A useful test builds a CArray<T> for one or two of the element types with a known number of elements. It then calls the matching accessor, for example ehk or eox, and asserts that the value equals the element count. That pins the index-2 read. A similar check on eih should use a ku whose fourth int is known, to make sure index 3 is still what gets read. Beyond that, the project compiling cleanly with no new warnings, and existing result-processing paths giving the same counts, is enough reassurance for a change of this shape.